Saving daily quests can fail when one or more of the three quest slots has no active quest, because the save tries to write every slot regardless. Saving should work when any slot is empty. After fresh daily-quest data is created, the loader should also count as initialized.

Right now `Save` checks only that `dqs` exists, then calls `SetInDQP` on `dqs.quest1`, `dqs.quest2` and `dqs.quest3` with `quest1`, `quest2` and `quest3`. If any of those quest fields is null, for example a slot that is cleared or never filled, the call probably fails or writes bad data, and the save aborts. I want to guard each slot on its own, so an empty slot is skipped and the serializable entry keeps whatever it already had. I am not putting one check around all three, because that would drop valid quests whenever a single slot is empty.

Separately, the path that builds new `DailyQuestPatternSerializable` entries and calls `GenerateNew(allDQs)` never sets `initialization`. Other code that reads that flag will probably treat the loader as still uninitialized, so I set it to true there. A test should call `Save` with one or more of `quest1`, `quest2`, `quest3` null and check that it completes and keeps the other slots. Another test should check that `initialization` is true after the fresh-generation path runs.